When I change the volume with the audio slider, only one of the two sound icons switches between active and muted. The other one keeps showing the old state, so the UI contradicts itself. Both sound icons should reflect the slider value.

ChangeAudioSlider saves the slider value under the "Audio" key in PlayerPrefs. It then reads that value back and sets sound.sprite to activeSound if it is above 0, or to deactiveSound if it is exactly 0. The summary comment even says that only the first sound icon is updated. The second icon, sound1, is never touched here. It probably lives on another panel, and it goes stale whenever the slider moves. The simplest fix is to assign the same sprite to sound1 in each branch, next to sound, so both icons share one decision. I also need to update the doc comment so it no longer says only the first icon changes.

Other places that toggle sound might also update only one icon. A mute button or startup init would be the ones to check. A test should drag the slider to 0 and confirm that both icons show deactiveSound. It should then move the slider to any value above 0 and confirm that both show activeSound.